The Write methods in our serializer classes cast every field to object, and sometimes the null argument to Type, before passing it to BinaryContentManager.Singleton.Save. Examples are CloseRangeAttack, CounterAttack, ExplodeSound and LoopSound on this enemy type, and similar fields on skiffs, spawners, homing sentinels and text settings. The casts add nothing and make these long, repetitive methods harder to scan and review. I want these calls written plainly, without the casts, across the serializers. The bytes written to disk, and the order they are written in, must stay exactly the same, so existing content keeps loading.

Each Write method walks the fields in a fixed order. Primitives and vector components go straight to writer.Write. Nested content objects, such as the attacks, sounds and animations, are handed to BinaryContentManager.Singleton.Save with a null type argument. Every one of those Save calls first casts the field to object, and in the text-settings serializer the null is also cast to Type. None of this changes what gets written. It is just clutter around the one call that matters on each line.

Before I drop the casts, I have to confirm they really are redundant, because a cast can affect which overload the compiler picks. If Save has only one signature, something like (BinaryWriter, object, Type), the arguments convert to object implicitly and the call binds the same way. If there is a generic Save<T> or an overload that takes a more specific parameter type, though, removing the cast could quietly route a call through a different path. I still need to check Save's overload set before relying on this. The (Type)null case carries a different risk. If another three-argument overload takes some other reference type in that position, a bare null becomes ambiguous. That would fail at compile time rather than change behaviour, so it is easy to catch.

Assuming the signature checks out, I am removing only the casts. The field order stays as it is. So do the null-to-"" handling for strings, the enum-as-int writes and the count-before-items layout for lists, because any reordering would break reading of existing files. The same mechanical edit applies to every serializer that has the pattern: the skiff, sentinel-homing, spawner and text-settings ones, and the serializers with the hit, wall and spawn sounds and the split, teleport and transform animations. That way the code base reads consistently. The Read side does not need touching.

A test should show that the output does not change. For a representative instance of each affected type, with both populated and null content references, serialize it and compare the bytes against output produced before the cleanup. Also check that a full write/read round trip gives back equal field values. A null CloseRangeAttack or LoopSound is worth covering specifically, since null passes through the same Save call.